Tests that open the main window leave its device monitoring running after they finish, so watchers and leftover message boxes can leak into later tests. Each test should clean up fully. The unplug test should also check that the user is told which device was disconnected.

Today this test wraps `new MainForm()` in a using block and calls `form.Close()` at the end. Closing or disposing the form probably does not stop `mtpMonitor` or its `deletionWatcher`, so they keep running into the next test. The test also only checks that `dt_New` drops to the one remaining device. It never confirms that the program reports the unplug to the user. I want window creation to go through the base class's `Start()`. That base class, at test end, calls `StopWatching`, stops the deletion watcher and disposes every form it started. Doing the cleanup there, not in each test's using block, keeps it in one place, so no test can forget it. With that in place, the manual `form.Close()` is no longer needed.

In place of `form.Close()`, the test pumps until `boxes.Texts` contains "장치 연결 해제됨!\n\nSamsung Flash Drive". That pins the disconnect message and the device name shown. Ordering matters here. The `MessageBoxes` scope closes before the fixture's own dispose, and its dispose waits for answered boxes to go away, so no dialog is left for the next test. The other test files need the same switch to `Start()`.